Winning a match bumps the "CollectXCoins" counter twice for the same payout. The counter is raised once when the end-game reward is totalled and again once the coins are paid, so it ends up inflated by double the reward. It should grow exactly by the coins the player actually receives.

In EndGameGuiHandler, the reward total is built by adding the collected gold times the multiplier into TotalReward. Right at that point it writes CollectXCoins as the old value plus TotalReward. The note beside it says the counter is increased here and again after the coins are paid, so any nonzero total is counted twice. I'm removing this early write and leaving the increment that happens after payment. That keeps the counter tied to gold actually credited rather than to an intermediate total. I still need to check where that later increment lives.

The existing win test already compares UserManager.GoldCount before and after against the sum of the shown reward lines, and it runs with the doubler on and off. I'll record CollectXCoins at the start alongside gold. After the "wait 3", I'll assert that it rose by the same line sum. This pins the counter to a single payout in both doubler cases.